On the refund screen, the refund total stays stale when the cashier selects items or changes quantities on the loaded lines. It only updates when the lines are rebuilt. The total should follow each edit to a line, so the cashier sees the correct amount before confirming.

When an order loads, the view model rebuilds Lines from the order's line items, creating each RefundLine unselected with quantity 0. TotalRefund is computed from Lines but raises no change notification of its own. The code raises it once after the rebuild. After that nothing tells the view it has changed. When the cashier toggles a line or edits its quantity, the line's Refund value probably changes, but TotalRefund is never re-raised, so the bound total keeps showing its old value.

I'll subscribe to each new line's PropertyChanged while I'm building it, and raise OnPropertyChanged(nameof(TotalRefund)) when the changed property is Refund. Filtering on Refund keeps the total from being re-raised on every unrelated property change. This assumes RefundLine raises a notification for Refund whenever selection or quantity changes, which I still need to check. Because the lambda captures the view model, old lines keep their handlers after Lines is cleared, but those lines are then unreachable, so that seems acceptable. A test should load an order, change a line's quantity or selection, and assert that a PropertyChanged for TotalRefund fires and that the total matches the new sum.